Several activity and daily-activeness paths only work when tests write the player's data directly. The daily activeness window does not react to the server's replies after a tier is claimed: the claimed mark, the quest progress and the new activeness total stay stale. Reward definitions sent by the server are not stored. Activity updates reach whatever window is open, including updates that belong to another activity. The discount list is only checked item by item, not as the panel builds it. The tests should drive all of this through server messages, so they show what players actually see.

Today the activities tests set up their state by writing into `PlayerData` themselves. The daily activeness test fills `DATATYPE.DAILY`, `DATATYPE.DAILY_QUEST` and the reward table directly. The `Reward` helper writes `VT_REWARD` entries straight into `GlobalData`. The discount test builds a lone `DiscountItem` through its static `Create` and passes the prices in. All of these pass even if nothing in the game accepts the matching server messages. In fact nothing does: `MasterMessage` is a plain `MonoBehaviour` that only sends requests. After the test clicks a tier and the request goes out, nothing handles `SUB_G_DAILY_REWARD_SUC`, `SUB_G_DAILY_QUEST_INFO` or `SUB_G_ACTIVE_UPGRADE_SUC`.

So I want the tests to feed everything through `m_Server.Send` and wait with `RunUntil`, and never touch the data stores. `Reward` becomes an instance helper that sends `SUB_G_ACTIVE_REWARD_UPDATE` and waits until the entry exists. That needs a handler in `ActivitiesNetMsg` that stores each reward by `iRewardID`. `MasterMessage` turns into a `GameMsgHandler` and takes in the active data, the claimed tier and quest records, updating `MasterActive` when it is open. I prefer this to calling handler methods from the tests, because the registration itself is part of what can break.

The daily test then continues past the claim request. The server confirms tier 2 and sends quest 1 at 4. It also sends activeness 65 with `bReward` 1,1. The test waits until `lbActive` reads "[019fda](65/100)[-]". Then it checks that `goMarks[1]` is shown, that `btnGets[1]` is hidden, and that the first quest's label contains "4/5". The tier index in the claim reply is 1-based, so the handler has to write `bReward[iLevel - 1]`. It also has to change the stored record's own array, so the window and the data agree. Quest messages may carry several records, so they are read as a batch.

The discount test should go through `ActivitiesMainPanel` the way a player would. I load two type-37 definitions: item 1001 at 80 with the text "限时三天", and a bad item 9999. The panel's `m_goldsList` must hold exactly one `DiscountItem`, named "1001", showing "铁剑", "100" and "80". `m_lbDiscountTime` must read "限时三天". The bad ID must be skipped with the toast "错误的物品ID = 9999". This pins down the panel's own item lookup, whose result used to go unused.

For routing, `ActivitiesNetMsg` currently passes every update to any `MasterWnd.Wnd`. The login gift window should only take updates for its own login-gift activities. The activity panels (main, accumulated charge, gift bag and first charge) take every update and every deletion. The edge case is a batch that mixes a foreign activity with one of the window's days. The login gift test sends `State(5, 2)` together with `State(93, 1)` and waits for activity 93 to reach state 1. The foreign record must be ignored without stopping the rest of the batch, and the window must stay the same instance.

Two neighbouring fixes belong with this. First, the main panel should fall back to the first available type when the type it remembers has no activities left, checked via `ActivitiesData.HasTypeActivity`. The test for this deletes activity 21 and expects the explanation text "充值送好礼". Second, the button list should open the dragon ball and month card windows. I still need to check that the other windows which relied on receiving every update are covered by the new type checks.